Two problems in talk calls. When I start a talk call to an extension without hanging up the others first, and that extension is still playing a file broadcast, the file call is never ended, so the terminal ends up with two calls. Also, in first-ready mode, targets beyond the parallel invite limit are never called. Each talk call should replace the target's file call, and every target should be invited.

When CallAndTalk runs without hanging up the others, it narrows `list` to targets that have no entry in `_calls`, or whose entry is not live or not active. A file-playback entry probably counts as not live, so its extension stays in the list and gets a new INVITE while the old call is never hung up. Hanging up every remaining target that still has an entry in `_calls` before inviting fixes this. I reuse `HangupExtensionsAsync`, which the code already has, so the BYE and the cleanup go through the normal path. Targets that already have a live, active call are not in `list`, so they are left alone. A test should check that the terminal gets a BYE for the file call's Call-ID and that the extension is still live afterwards.

The second problem comes from `using var parallelGate`. With returnWhenFirstConnected, the method returns after the first answer and disposes the semaphore while queued invites are still waiting on it. Those invites then fault instead of dialing. I move the Dispose into the `Task.WhenAll` continuation so the semaphore lives until every invite finishes. A test should use more targets than InviteParallelism with slow answers and check that the last target still connects.